The mouse wheel and double-click settings call SystemParametersInfo with a bare 3 as the last argument. Nobody reading the code can tell that this means "save to the user profile and tell all windows." Make the intent readable without changing what gets applied.

The wheel-speed setter calls FileIO.SystemParametersInfo with action 105 twice: once with a ref argument and once with 0. DoubleClickSetting calls it with action 32. All three pass 3 as the fWinIni flags. In Win32, 3 is SPIF_UPDATEINIFILE (1) combined with SPIF_SENDCHANGE (2). That combination makes the setting persist and broadcasts the change, but the literal hides this. I am replacing it with the SPIF_TELLALL name. This is purely a readability fix; behaviour must stay identical.

No other file changes, so SPIF_TELLALL is probably already declared in this class. I still need to confirm that it equals 3. I also need to confirm that its type fits both SystemParametersInfo overloads, the ref one and the int-valued one, so overload resolution does not shift. The action codes 105 and 32 could get names too, but I am keeping the scope to the flag. A test should check that each call still passes the same action, value and flags of 3 as before.